The protocol message classes write each field's tag with bare numbers such as 0u and 2u for the wire type. A reader has to know the encoding by heart to tell whether a field is written as a varint or as length-delimited data, which makes mistakes easy to miss. I want the wire type named at every call site, with the bytes produced staying exactly as they are now.

In this message's serializer, every set field (pricetype, sellprice, systemsellprice, rose, timeSecond, islock, guest) gets its tag from writeTag with a literal 0u, followed by writeInt32 or writeBool. For these integer and bool fields, 0 is the varint wire type, so the output is correct but the number says nothing. I will pass WireType.VARINT instead. The other message classes get the same treatment, with 2u becoming WireType.LENGTH_DELIMITED. I am not reshaping the serializers or adding a helper per field type, because swapping only the constant keeps the change mechanical and easy to review.

WireType must give VARINT the value 0 and LENGTH_DELIMITED the value 2. writeTag must accept it without changing the encoded value, so I still need to check its parameter type and any needed conversion. A few classes elsewhere tag string fields as varint. I am keeping their numeric values as they are here, but those spots probably need a separate look. A test should serialize messages with every field set and assert that the bytes match the current output exactly.